The comment on the F8 fast-forward rule in the train tests speaks only of this one test. Another test, StopInTheWindowOpensTheStationSideDoors, now relies on the same rule. The comment should say that both tests follow it, so nobody adds F8 use where the train is moving.

Above PowerDrivesBrakeStopsNeutralStays, the comment explains that F8 runs the simulation so fast that minutes pass between two steps. For that reason it is kept to waits in which the train stands, such as the doors closing at the departure time and the train held by its brake. It reads as a note about this test alone. StopInTheWindowOpensTheStationSideDoors also uses F8, probably to wait through a stop at the station. Someone reading either test could miss that the same limit binds both, and might reach for F8 while the train is moving, where a large jump in simulated time would skip past what the test wants to see.

I am widening the comment to name both tests and keeping the two allowed waits as they are. I am not copying the note onto the second test, so the rule stays in one place. This is comment-only. Nothing in behaviour or assertions changes, so no new test is needed. I should still look at the other test to confirm its F8 use really happens only while the train stands.